When a mesh is written back into an existing 3ds Max mesh with the original mesh passed in, any face channel that is still the original's own instance gets wiped. Smoothing groups and material IDs become 0 and every edge is made visible. Unchanged channels should leave the host mesh's existing per-face data alone. Only a channel that is actually missing should reset to defaults.

In the converter's write-back path, each face channel (smoothing groups, material IDs, visible edges) is written when it exists and is not the same instance as the original mesh data's channel. Everything else falls into a single else branch. That branch treats "shared with the original" the same as "absent": it sets group 0, material id 0, or all three edges visible on every face. The shared-instance check was meant as a skip-if-unchanged optimization, but it overwrites the very data it was meant to keep. I narrow each else to fire only when the channel itself is null. Shared instances then leave the host mesh untouched, and a missing channel still resets to defaults. I also update the comments so they describe the three cases.

The test should write a mesh once without an original, so the host gets non-default values: material id 2, smoothing group 4, and the third edge hidden. It then writes the same mesh again, passing itself as the original. After that, face 1 must still show 2, 4 and false for edge 2.